When several serial ports are still undetected in the same pass, format detection in Dissect can match a CentralUnit2 frame built from a mix of bytes from different ports. A port may then be given the wrong data format. Each port should be judged only on its own bytes.

Right now Dissect creates a single GenericFramebuf before the foreach over bytesAvailable, and every port goes through that one buffer. When a port has no DataFormat yet and its string is longer than 100, its bytes are appended with AddBytes and then TryGetNextFrame is called. Any bytes left over from an earlier port in the same pass are still in the buffer. So a frame can start in one port's data and finish in another's, or a frame from an earlier port can be the one that gets tested. Either way, IsCentralUnit2PayloadFrame or IsCentralUnit2MetaFrame can pass for a port that never sent such a frame.

The fix is to create the buffer inside the detection branch, so each undetected port starts with an empty one. I could keep the shared buffer and clear it at the top of each pass through the loop, but a local buffer in that branch gives the same isolation with less state. It also avoids making a buffer for ports that are already detected. The cost is that a frame split across two calls still won't be caught. That was already true before, since the buffer was never kept between calls. A test should pass two undetected ports in one call, where neither holds a full frame alone but their bytes joined would. Neither port should get the CentralUnit2 format.